The email sender has its SMTP host, port, sender account and password hard-coded in the class. SSL is never switched on. The support-request recipient is also a fixed address. Changing mail servers or credentials, or sending support requests elsewhere, means editing and rebuilding the code, and every installation shares the same account. All of these should come from the application's configuration so each deployment can set them. SSL should be enabled only when the configuration asks for it. The class also has two using directives it does not need, and they should go.

Today EmailSender sets HostName, Port, UserId and UserPassword from literals in its field initialisers. EnableSSl is declared but never set, so it keeps its default of false. The support-request method assigns a fixed address to Recipient. HorizonMainClass.AppConf already holds application settings, so I will read all of these from it: EmailSenderHost, EmailSenderPort, EmailSenderId, EmailSenderPwd, EmailSenderEnableSSl and SupportEmail. That way a deployment changes its mail setup without a rebuild.

I am keeping this in the field initialisers rather than adding constructor parameters. The rest of the class uses these fields as they are, and callers simply construct EmailSender. A comment will point readers to AppConf. The config values are probably strings. The port goes through Convert.ToInt32, so an empty or non-numeric value will throw when the object is constructed, not when a send is attempted. The SSL flag is true only when the value, upper-cased, equals "TRUE". Any other text means no SSL, and a null value would throw on ToUpper. AppConf also has to be loaded before any EmailSender is created, because the initialisers run at construction. Whether that holds everywhere needs a look.

The CodeReason.Reports.Arguments and ADODB using directives appear unused here, and I will drop them while I am in the file. Other files are also moving away from the Macros.HorizonMainClass prefix, which suggests a wider namespace cleanup. A test should build AppConf with known values and check that each field picks them up. It should check that "true" in any letter case enables SSL and that anything else leaves it off. It should also check that the support request goes to SupportEmail.